In the rrce03a physical and financial stock position report, a product whose description falls outside the DesIni..DesFin range is left off the printed lines, yet its cost, sale value and quantity still count in the subgroup, group and company totals. The totals then disagree with the lines above them. Totals should include only the products that pass the description range and appear on the report.

At present the subgroup accumulators AV34TtzSgrCus, AV35TtzSgrVda and AV49TtzSgrQtd are updated after the description range test has closed. The print block sits inside that test, so every product that reaches this point adds AV30TotCusto, AV31TotVenda and AV48CEProFQtdAtu to the subgroup, whether its line was printed or not. The code's own comment says these subgroup figures feed the group and company totals, so the excluded products leak into all three levels. I could add a second copy of the range condition around the accumulation. Moving the three statements into the existing branch, after the line is printed, is simpler and keeps printing and totalling under one condition. The group and company rollups probably need no change, because they appear to build on the subgroup values, though I should confirm that.

A test should insert two products in one group and subgroup, one inside the range and one outside. It should assert that the excluded product's description is missing from the report. It should also assert that the included product's sale value appears exactly four times: on its line and in the subgroup, group and company totals.